The request coroutine in APIHelper works, but its names make it hard to follow. The callback parameter has a terse name that is easy to confuse with the local response object built a few lines later. The timeout flag has an awkward, ungrammatical name. I'd like both renamed so the send/timeout/error/success paths read clearly at a glance. This is a readability cleanup only. Every caller should get the same callbacks as today, with null on timeout or error and a parsed response on success.

Today sendRequest takes an APIRequest and an Action<APIResponse> named res. It posts with WWW and starts CheckTimeout, whose delegate sets isTimeouted and disposes the download. It then waits frame by frame until the flag is set or the download is done. On timeout it calls res(null) and stops. On a WWW error it logs and calls res(null). Otherwise it decrypts the text, has the request build its own response type, parses it into a local named response, and calls res(response). The problem is only naming. Having res and response side by side invites mistakes when someone edits the success branch, and isTimeouted reads badly.

I'll rename the callback to onResponse, because that says it is a handler and not data, and the flag to timedOut. I'm renaming only, not restructuring. For example, I could fold the timeout check into the error branch, but that would change when w.Dispose runs on the timeout path. The download is already disposed inside the delegate, and the timeout path currently exits before the trailing Dispose, so I'm leaving that order alone. Every call to the callback has to change together: the timeout path, the error path and the success path. The early promotion exit deliberately does not call it. I still need to check the part of the method between the header setup and the send for any other use of res.

Callers and subclasses could break if any of them pass the callback with a named argument, res:, so I need to search for that before finishing. A test should confirm the method still compiles and that callers still get null on timeout, null on a WWW error, and the parsed response on success.